The component-renaming routine obtains the SolidWorks Document Manager factory through a late-bound ProgID lookup. That depends on COM registry state at runtime, fails opaquely when the ProgID does not resolve, and gets no compile-time checking. The factory should be obtained through the referenced interop library instead.

Right now, once the routine has the assembly's components and bails out early if `GetComponents(false)` returns nothing, it builds the Document Manager factory with `Interaction.CreateObject("SwDocumentMgr.SwDMClassFactory", "")` and casts the result to `SwDMClassFactory`. So the project already compiles against the interop type, yet it still goes through the VB runtime's late-bound path. Any ProgID registration problem only shows up as a runtime failure at that line. Instantiating the interop class directly with `new SwDMClassFactory()` uses the type we already reference, drops the cast, and sets up the factory in the same way as the rest of the typed code.

The licence-key call to `GetApplication` and the loop bounded by `Information.UBound` stay the same. The interop reference probably needs to allow creating the class this way (for example, how interop types are embedded), so I need to check the project settings and any other place that still creates the factory by ProgID. A test should confirm that the routine gets a factory and returns the changed-names dictionary for a small assembly.